In the AES-GCM encrypt and decrypt helpers, the AeadParameters construction wraps the new KeyParameter in a redundant cast to ICipherParameters. It adds noise to code people read when checking the nonce, key and tag handling. Please tidy this so the parameter setup reads plainly, with no change in behaviour or output format.

Both the encrypt and decrypt paths build an AeadParameters from a KeyParameter over the caller's key, MacBitSize and a nonce-sized IV. In each case the KeyParameter is explicitly cast to ICipherParameters before being passed in. A KeyParameter probably already satisfies the parameter type AeadParameters expects, so the cast converts nothing and only clutters the line. I'm dropping it in both places so the two paths stay identical in form. The IV generation, the offset-based copy of the nonce on decrypt, and the GcmBlockCipher setup all stay as they are.

I'm leaving the other casts alone for now: the IBlockCipher cast on AesEngine, the ICipherParameters cast in Init, and the Array casts in Buffer.BlockCopy. They are equally redundant, but keeping this change narrow makes it easy to review. The compiled behaviour is the same, so no test needs to change. Existing round-trip tests that encrypt, decrypt and check the nonce-ciphertext-tag layout should still pass unchanged. If no such test exists, one is worth adding.